The Home tests leave two Job 6 and Job 7 behaviours unchecked. First, no test covers the gem balance dialog, which should show the combined total of paid and free gems and then each amount on its own line, with labels. Second, the login bonus test only checks a mid-cycle day. On the last day of a cycle, the "tomorrow" item and the idol's closing line should come from the next cycle's first day. That boundary is exactly where an off-by-one would slip through unnoticed. Both cases should be covered.

Right now the login bonus test boots the LoginBonus scene with the stock reply. It waits 150 frames, checks the calendar icon at index 3, and then checks the fixed values. Today shows "×2000" and tomorrow shows "×5". It taps until the talk window reads the coin line followed by "明日は桜ジェムをもらえるよ", and then taps until Home loads. That only covers one day in the middle of the cycle.

Tomorrow's item on a cycle's last day has to wrap around to the first entry of the next cycle. That is the rule most likely to break quietly, so it is the case I most want to cover. I will turn the fact into a theory that takes the day, today's count, tomorrow's count and the expected lines. I will set the day by editing the login.loginBonusMethod reply so that lbresLbd[0].lbdGd equals the day, and pass the edited reply through TestWorld.Data into Boot. This is the same Edit-and-Data approach the event tests use. It is better than adding a second fixture file for a single field.

Day 3 keeps the current expectations. Day 10 expects "×20" today, "×1000" tomorrow, and the line "桜ジェム20個もらったよ！\n明日はコインをもらえるよ". I am assuming from the stock data that day 10 is the last day of its cycle and that the next cycle starts with 1000 coins. I should confirm that against the fixture before I rely on it. The icon assertion on itemListObj[3] is still the same for both rows, which assumes the calendar layout does not depend on the day. That assumption probably holds, but I need to check it too. If it fails on day 10, the assertion should move into the day 3 case only.

For the gem balance, I will build a DIALOG_015 through the existing CommonDialog helper. I will call DrawDialogMySakuraJemInof with a UserData where udCj is 30 and udCjs is 20, and pass null for the second argument. The test then asserts four things. JemTotal shows "50個". JemPay's sub-name reads "有料桜ジェム". JemPay shows "30個". JemFree shows "20個". These checks pin down three behaviours: the total is a sum rather than one of the two fields, the 個 suffix is added, and the paid and free amounts go to the correct rows. I use unequal paid and free values so that a swap between the rows would be caught.

Nothing else in this file needs to change. The other test classes dropping ITestOutputHelper is a separate cleanup. These tests used it only to write out debug output.